Across the GenThk service code, calls like BolgeListe and BeyanTipineGoreVergiKalemleri are written with a redundant cast of a freshly created object back to its own type. This makes lines long and hard to read. They should read plainly, with behaviour unchanged.

In this method a new SbtBolgeCI is wrapped in a cast to SbtBolgeCI before BolgeListe(1, 0, "") is called. A new SbtBeyanTipiVergiKalemiCI is handled the same way before BeyanTipineGoreVergiKalemleri(_Beyan.BeyanTipi_CopImha) is called. A `new` expression already has exactly the type named, so the cast does nothing. It only adds parentheses and repeats the long namespace-qualified class name. I'll drop the cast and call the method straight on `new X()`. C# parses member access on an object-creation expression fine, so the calls keep the same target and the same arguments.

Sibling service files follow the same pattern with BvkSicilCI, GenThkCopImhaCI, SbtFiyatGrubuCI, SbtVergiKalemiCI and GenThkGenelParametreCI. I'll clean those up in the same pass. In one file an `(int)` cast is applied to BeyanTipi_ParaCezalari. Removing that one is only safe if the property is already an int, or if the parameter accepts its type without a cast, so it needs a check.

This is a pure readability change. No new test is needed beyond confirming the project builds and that the existing service calls return the same tables.